The regression report writer gets its section headers and column rulers from RegressionReport4.WriteReport. It should get them from the routine in ModelBuilder2 that resets rulers instead. Every section needs to call that same routine so the report output stays consistent.

In this part of RegressionReportWriter, the coefficient loop runs _alphaIndex from Mdl.NoInt to NAX. Before its first row, when _headerWritten is still 0, it calls RegressionReport4.WriteReport with code 5. The robust iteration loop does the same with code 21. I am pointing both calls at ModelBuilder2.ResetRulers. The argument list stays the same: the section code, the column argument, _headerState, _rulers, _labels and _modelResult. The _headerWritten counter and its guards stay as they are, so the header still comes out only before the first row.

This only works if every call site moves at once. Sibling files use codes 1, 2, 3, 4, 10, 13, 17 and 22, and the observation listing also moves its prediction call to RegressionCalculations.ComputeObservationStats. I still need to confirm that ResetRulers handles every one of those codes and that it updates _rulers and _labels the same way WriteReport did. A test should compare headers and columns, section by section, against the current output.